In ActivityHelper, the method that turns a "2012-07-01-19:00:00" style string into seconds stores the split hour/minute/second pieces in a variable called temp1. The name says nothing about its contents and makes the DateTime construction harder to read. Give it a meaningful name without changing behaviour.

The method splits the input on dashes into s. It returns 0 when fewer than four pieces come back. It then splits s[3] on colons into temp1 and builds a DateTime from the year, month and day in s[0..2] plus the hour, minute and second in temp1[0..2]. The comments already label each argument, but temp1 gives no hint that it holds the time-of-day parts. I'll rename it timeParts so the constructor reads on its own. I considered a larger rewrite, such as parsing with DateTime.ParseExact, but that could change how bad input fails. This is only a readability fix.

The rename touches only this local variable, so nothing outside the method is affected. Conversion, bounds and the Unspecified-kind arithmetic all stay the same. A test should still pin "1970-01-02-00:00:00" to 86400 and return 0 for input with fewer than four dash-separated parts.